The reconciliation summary in the KsKp08x algorithm sometimes comes back with fewer rows than expected. When two of the combined count sections give exactly the same totals (for example, a month with no matching records, where everything is zero or empty), one section's row disappears. Every section should always produce its own row, whatever its values, so the report shows complete and correctly aligned figures.

The query builds one summary by chaining several single-row aggregate selects. Each returns count(*) as wszystkie, a sum of status=3 as zgodne, and similar columns over the same period filter on rok, mc, ksiegi and id_ks_oddzial. They are joined with plain UNION, which removes duplicate rows. Since each branch is a pure aggregate, it is quite likely that two branches produce identical tuples, especially for an empty period where count is 0 and the sums are null. If no column tells the branches apart (probably none does), UNION merges those rows. The result then has fewer rows than the consumer expects, and any code that reads rows by position picks up the wrong section's numbers.

The fix is to use UNION ALL at every join point so each branch always keeps its row. I am not adding a label column or changing the consumer, because the branch structure is already right and only the deduplication is wrong. UNION ALL also skips the needless sort and dedupe step. One thing still needs a look: whether the reader relies on row order. UNION ALL usually keeps branch order in practice, but without an ORDER BY that is not guaranteed. A test should run the query on a period with no data and on a period where two sections have equal counts, and check that the full number of rows comes back in the expected positions.